The album tests should exercise the game the way the user does, through the server and a played session, and not by calling the game's album code directly. Today one album test sets a process-wide environment variable, resets the engine host and calls the album save method in-process to check first-free-slot saving and the full-album refusal. The camera tests already check the full-album refusal through the real save button. I want that in-process test gone and the file's header comment to list only what the album tests still cover: share, favourite and delete.

The album test class runs everything through `server.Play` with prepared data directories, except `SaveFillsTheFirstFreeSlotThenTheFullAlbumRefuses`. That test builds a data directory with 99 photo ids (0 to 99 without 5) and points `GAME_DATA_DIR` at it. It calls `EngineHost.Reset()`, creates a sprite from a `Texture2D`, and calls `LoadDataBase<AlbumData>.Instance.SavePhotoInEmpty` twice. It expects id 5 first, then the message "アルバムがいっぱいで\n保存できないにゃ！" with `TEST_SHOOT_DATA_LIST` still at 100 entries. It restores the variable in a `finally`. Changing a process environment variable and resetting a shared engine host inside a class that uses a shared server fixture probably interferes with other tests running in the same process. It also tests the code from the inside rather than as played behaviour.

The camera test `SavedPhotosReachTheAlbumUntilItIsFull` already shows, through the real save button, the same message for a full album and that nothing new is written to prefs. So I remove the in-process test rather than make it safe around the environment variable. Once it is gone, the `UnityEngine` using is only needed if another test in this file uses `PlayerPrefs`, `Texture2D`, `Rect` or `Vector2`. That needs a look before I drop the import. The header comment loses "the full album", since that case now lives with the camera tests.

One edge case goes uncovered: filling a gap in the id list (slot 5) rather than appending. The camera test checks that saved photos reach the album and that the count shows "002/100". If first-free-slot matters, a played test should pin it later by saving with a gapped `TEST_SHOOT_DATA_LIST` and checking that the list in prefs gains the missing id.